Replies from the IP IO board are not being parsed correctly. The parser reads paths such as /message/body/error from the board's own message, but the document it loads is a different shape, so error replies can go undetected. The raw text from the socket also still carries the "*f#g" end mark, which is not XML. I want a received reply read exactly as the board sent it, and callers need a way to tell whether a reply was read and its hash matched.

Right now Load wraps the incoming text in an outer message/body/encryption/data envelope and loads that. Every lookup that follows, starting with /message/body/error, assumes the board's own message element is the root. With the wrapper around it, those paths probably never match the device's content, so the error check and the later reads work on the wrong tree. I will load unencryptedMsg directly. The wrapped string is still built, but once nothing loads it I should check whether anything else uses it.

In the socket read loop, messageReceivedFromIOBoard comes from ASCII-decoding exactly numBytesRead bytes, and it goes to Load with the end mark still attached. I will pass Substring(0, numBytesRead - 4) so the four-character "*f#g" never reaches the XML parser. This relies on the branch only running once the end mark has been found. If fewer than 4 bytes could arrive there, Substring would throw, so I need to confirm that the surrounding condition guarantees this.

Load throws on an error reply and on a hash mismatch, so a caller has no simple status to read afterwards. I will add a response code that starts as RESP_NONE and is set to RESP_SUCCESS only after the hash check passes, next to _isHashOK, and expose it through a ResponseCode property. The messageResponse enum and the function-code aliases the IP board code uses belong with the other enums. Tests should cover three things: a well-formed reply loads with ResponseCode RESP_SUCCESS, an error reply still throws, and a reply ending in the end mark parses without an XML exception.